The ranking panel creates its rows only on the first fill, and later refreshes only reuse those rows. When a later ranking set has more entries than the first one, the extra ranks never show. Every entry in a set should be displayed, however many there are.

On the first fill, when rankingItemList is empty, CreatRankingItems builds the rows. After that, RerefshRanking only walks the existing rankingItemList. Row i shows rank i+1 from the dictionary, and rows with no entry for their rank are hidden. So the number of rows is fixed by the first set. If a later dict is bigger, its tail is dropped without any sign. Hiding surplus rows already covers a smaller set, so only the larger case needs fixing.

Rebuilding every row on each refresh would work, but it throws away the reuse design. I would rather grow the list at the top of RerefshRanking until its count matches dict.Count. Each new row is instantiated from itemPrefab and parented under the prefab's parent with worldPositionStays false. It gets Event_ItemClick wired to RankingItemClick and is added to the list. I am assuming this matches how CreatRankingItems sets rows up, and I still need to check that, including any layout or extra setup it does. The existing loop then fills the new rows like the others.

This relies on dict keys running 1..Count. Sparse keys would still leave rows hidden. A test should refresh with a small set and then a larger one, and check that every rank appears and that new rows respond to clicks.